In the "Recognize master folder" dialog, pressing Start Processing can report a confirmed choice even when the folders were refused or an error occurred. The caller may then start the batch without valid folders. The dialog should return OK only after both folders are accepted and stored.

Right now the designer gives btnStartProcess a DialogResult of OK, so the form's result is already OK before the Click handler runs. The handler has to undo that on every refusal. The empty-source check sets DialogResult back to None, and the success path just calls Close and relies on the OK still being there. Any path that does not reset it keeps OK. The catch block does not, and the destination check probably needs a look too. On those paths the dialog closes as confirmed while sourceMaster and destinationMaster may be unset.

I'd rather turn this around than add None resets to each branch. I'll drop the button's DialogResult in the designer so the form starts at None. Then only the success path sets DialogResult = OK, after it stores both folder fields, and that assignment closes the modal dialog by itself. Every early return and the catch leave it at None, so the dialog stays open and the message stays visible. I'll keep the existing None assignment in the source check and update its comment. A test should fill in both folders, press Start Processing, and check that the caller's batch starts. It should also check that a refused choice leaves the dialog open with its message.